When the "A wild booby may come aboard" option is switched off while you own a tamed bird, she flies off and is no longer yours. She should leave the ship but stay tamed, and return to your ship once the option is switched back on.

In WithBird, when Enabled.Value is false, the code calls Bird.Leave() and sets stage with a ternary whose two branches are both Stage.Leaving. So a bird in Stage.Yours drops into the leaving path. That path probably ends in forgetting her, and the tamed state is lost. Switching the option off is meant as a temporary "hide it" toggle, not a way to release the bird. The fix is to keep Stage.Yours when she is already yours, and still call Leave() so she is gone from the ship. Wild birds still move to Leaving as before. I still need to check that re-enabling sends a Stage.Yours bird with no Keeper.Bird back to the player's ship, the same way it happens after the shipyard.

For tests, I am extending the existing tamed-bird shipyard test. It now also switches the option off, waits, and asserts that Keeper.Bird is null while Keeper.Tamed stays true. Then it switches the option on, waits, and checks she is "on the Ketch" again.